The S-1080 port-operator table event writes the RAT rate (aliqRat) as a decimal value, but the eSocial layout expects a whole number (1, 2 or 3). The event should emit aliqRat as an integer, for example "3", so that it validates and can be signed.

Right now both the inclusion and alteration data classes of the port-operator event, EvtTabOperPortInfoOperPortuarioInclusaoDadosOperPortuario and EvtTabOperPortInfoOperPortuarioAlteracaoDadosOperPortuario, declare aliqRat as Decimal?. Serialization then probably writes whatever scale the stored value carries, so a value of 3 can come out in decimal form. That breaks the layout's integer field. The rate itself is always a whole number, so I'm making the property Integer? in both classes. Changing the type is better than formatting the value at serialization time. fap and aliqRatAjust really are fractional, so they stay Decimal?.

Whatever code fills aliqRat still needs a check. If it assigns a Decimal under Option Strict it will need a conversion, and under implicit conversion it could silently round a bad value. A test should generate S1080 for a known port operator and check that aliqRat reads exactly "3", alongside the CNPJ.